SingleBunkerWindow is meant to appear in the portal's list of open item windows, but it declares the portal-item interface from Jaldevo.Tramper.Common rather than the one the Windows code works with, Jaldevo.Tramper.Windows.IPortalListItemWindow. The portal should be able to treat a single-bunker window like its other item windows: see when it is shown and closed, and force it shut. That lets the list track it and close it without a dialog result.

SingleBunkerWindow derives from BaseWindow and implements IBunkerWindow and Jaldevo.Tramper.Common.IPortalListItemWindow. It implements that interface's Shown and Closed events explicitly, forwarding add and remove to the window's own Shown and Closed. Its explicit ForceClose calls Close() without setting DialogResult. The Windows-namespace IPortalListItemWindow, which IWorkbookWindow also extends, only has ForceClose and IsOpened. So the portal can force-close a window through it but cannot subscribe to shown and closed. I want one portal interface: I am adding the Shown and Closed events to the Windows-namespace interface and pointing the window's base list and its three explicit members at Jaldevo.Tramper.Windows.IPortalListItemWindow. I am not keeping the Common-namespace interface alongside it. With Shown and Closed on the Windows interface, the existing forwarding code carries over unchanged.

Because the window sits in Jaldevo.Tramper.Windows.Bunker, I keep the fully qualified name in the explicit implementations so it is clear which interface is meant. The usings for Jaldevo.App.Common and Jaldevo.App.Events look unused after this; I will drop them and check that the rest of the file still compiles. IsOpened still has to be satisfied somewhere on the window or BaseWindow; I need to check that. Adding events to the interface also reaches every IWorkbookWindow implementer, so those need a look too. A test should cast the window to the interface, subscribe to Shown and Closed, and confirm each fires once the window is shown and then force-closed. It should also confirm that ForceClose leaves DialogResult unset.